In P2pMath.ToScaled, the regex match result is held in a local named `math`. That name reads like a typo and is easily mistaken for the class or a math helper, which makes the parsing code harder to follow. The variable should be renamed to something clear, with no change in behaviour.

ToScaled trims the input and matches it against the generated Decimal() regex. It throws a FormatException if the match fails. Otherwise it takes the whole part from group 1, and the fraction from group 2 if that group succeeded or an empty string if not. The local holding the Match is called `math`. Inside a class named P2pMath that reads like a slip for "match", or like a reference to some math helper. Renaming it to `match` makes all four uses read naturally.

This is a pure rename. The regex, the exception message, the group indices and the later fraction-length and exact checks all stay as they are. I will check the rest of the method and file for any other use of `math` that should move with it. No new test is needed for behaviour. The existing tests for ToScaled should still cover valid decimals, fractions longer than `decimals` with and without `exact`, and rejection of malformed input, and they should pass unchanged.